The maximum lengths for a level's author, author email and description (40, 50 and 200 characters) are written out as literal numbers in more than one editor screen. They need one shared definition, so the limits cannot drift apart and can be changed in one place.

Today EditorGui's level panel calls Utils.LimitLength with 40 for LevelAuthor, 50 for LevelAuthorEmail and 200 for LevelDescription. RuntimeLevelEditor.CreateMenu repeats the same three numbers for its own StringField calls. Nothing ties these copies together. If someone edits one, the desktop editor and the runtime editor quietly start accepting different lengths. Anything else that reads these fields would also disagree with both.

I'll put the limits on LevelConfigAbstract as AuthorMaxLength, AuthorEmailMaxLength and DescriptionMaxLength. That class is the level data both editors work with, which makes it a better home than either GUI class or Utils. I'll replace the literals at both call sites. The constants must keep the values 40, 50 and 200 so nothing changes for users. I also need to check whether other code, such as serialization or upload validation, hardcodes these lengths too. A test should check that input longer than each limit is cut to exactly that limit in both editors, and that input at or under the limit is kept as typed.